In the header image update that picks which device picture to show, the parsed value has a generic name, and a trailing comment on the switch is the only hint of what it means. Name it for what it holds so the method reads clearly. Behaviour must not change.

Right now the image update parses the value from readResultR into a local called convertedParam. The switch then uses it to choose one of three images, and a trailing "//productType" comment is all that explains what the number is. The name only describes how the value was obtained, not what it stands for. That is why the comment has to make up the difference, and the comment can drift from the code. I'll rename the local to productType and drop the comment, since the name now carries that meaning.

This is purely a rename inside the one method. The TryParse call, the early return with its log message when parsing fails, the -1 initial value and the SwitchDeviceType cases all stay exactly as they are. Nothing outside the method refers to the local, so no other code needs touching. Existing tests of image selection should pass unchanged. At most, a test could confirm that an unparsable value still leaves visibility untouched and that each product type still shows its image.